In the test host, the inn's hub buttons (InnkeeperButton, ToDungeonChoose, ToDeckBuilder, ToInventoryShop) sit on the shared canvas. They stay clickable during the class-choice intro, while the inn view is hidden. They should belong to the inn view, so that while it is hidden they show as not interactable, as they do in the real scene.

At present the host gives the inn scene's own game object a hidden CanvasGroup as innCanvasGroup. It puts the innkeeper button and the scene-switch buttons straight on the main canvas, so hiding the inn view never affects them, and a test can reach the deck builder in the middle of the intro. I'll give the inn view a Canvas of its own, make its hidden group the innCanvasGroup, and attach a ManagerInnUi with a UI repo. That way the group the src fades also answers Enable/DisableUiInteractions. The hub buttons then move under that canvas instead of the shared one. The new canvas is also named "Canvas", so moving them keeps their paths, and tests that click them probably need no change.

The intro test should then pin the effect down. After reaching the class choice, "show" lists Canvas/ToDeckBuilder as a button that is not interactable. The parchment welcome text still appears alongside it.